When the player gains rewards, their state on screen does not keep up. This covers opening a gift or pack, claiming a task award, the offline award, mop-ups, and guild contributions. The HUD gold and the bag item counts stay stale. Gained or spent gold and items should show at once, so the player trusts what they see.

Today the client shows the reward dialogs, but the gold and items inside them are probably never applied to the local player. In the bag tests, after the pack is opened and the dialog is dismissed, only the bag size and the first slot are checked. Nothing confirms that the pack's 1000 gold and 5 stones arrive. The gift test expects ×5 in the dialog and ×25 in slot 1. With rewards applied, the stone slot should rise by whatever the dialog reports. I now expect ×10 granted and ×30 in the bag. That total needs checking against the gift's server data before I fix it in the test.

I want to apply the reward where the client takes in the server's award payload, not patch each dialog one by one. That way gifts, task awards, offline and doubled awards, mop-ups and contributions all go through the same path. Other tests change with this: the coin totals after mop-ups and quick fights, the guild leader's token leaving his bag, and the gold deducted on contribution. For the pack test, the assertions to add are a HUD coin of 6000 and ×25 stones in slot 1. Together they pin down that both the gold and the item parts of one award land.